When both players score totems at nearly the same moment, one player's spirit/power bar can freeze partway or stop short of its real value. The other player's fill animation interrupts it. Each bar should animate to its own correct fill level whatever the opponent's bar is doing. A reset should leave both bars at zero, with no earlier fill animation still running that could write a stale value back afterwards. This matters because the bars show each player's progress toward a power-up, and a wrong level misleads players during a match.

In TotemPower today, AnimateLeftBar and AnimateRightBar both call iTween.Stop(base.gameObject) and then start their ValueTo tween on base.gameObject. The existing comment already admits the flaw: stopping there kills every iTween on this object, and that includes the other bar's fill tween. So if the right bar is mid-animation when the left bar updates, the right tween is cancelled. Its fillAmount stays wherever the last UpdateRightBar callback left it, instead of reaching rightPlayerTotemCount / 10. Since the tweens run for only 0.2 seconds with easeInOutBack, simultaneous scoring is exactly the case where this shows up.

The cause is that both bars' tweens share one host object. The simplest fix is to host each bar's tween on its own fill object, SpriteFillbarLeft.gameObject or SpriteFillbarRight.gameObject. Each Stop would then target only that bar's previous tween. The "onupdatetarget" stays base.gameObject, so UpdateLeftBar and UpdateRightBar are still found by name on this component. That string lookup is why I keep the method names as they are.

I could instead keep base.gameObject and pass a name to ValueTo so each stop is selective. That works too, but it adds another string key to keep in sync. Separating by GameObject is more robust and reads more plainly. One thing I need to check: AddGlowEffect is also called on SpriteFillbarLeft.gameObject and SpriteFillbarRight.gameObject. If it starts its own iTweens on those objects, the new per-bar Stop could cancel a glow tween. I should look at AddGlowEffect before relying on this, and probably run Stop before adding the glow, or give the tweens names.

The reset path, where leftPlayerTotemCount and rightPlayerTotemCount go back to 0 and fillAmount is set to 0, needs the matching change. Today a fill tween still running there would go on calling UpdateLeftBar or UpdateRightBar after the reset and push the bar back up. So I stop each fill object's tweens before zeroing fillAmount. Once the tweens live on the fill objects, stopping base.gameObject at reset would not catch them, so the target has to be the fill objects.

A test should cover the race. It starts a left fill and, within 0.2 seconds, a right fill, then checks that each fillAmount ends at its own count / 10. Starting two left fills back to back should leave only the latest one running. A reset during an active fill should leave both bars at 0 once the original tween time has passed. A glow bar at high counts should be checked too, for the AddGlowEffect interaction.